The UI tests copy the same inline dialog handlers again and again. One picks the first entry in the Select a Saved List / Recipe dialog and clicks OK. Another types a list name into the Save List dialog and clicks OK. I want each of these written once and reused, so the tests are shorter and a dialog change only needs one fix.

Right now the main window tests and the edit store tests each hand DialogAnswers a multi-line lambda. One casts the form to SelectSavedListRecipe, sets lstSavedLists.SelectedIndex to 0 and clicks cmdOK. The other casts to SaveListForm, fills txtListName and clicks butOK. The copies differ only slightly: one binds a local dlg variable and the rest cast inline. The shared TestHost module already holds helpers like ClickButton and OkThen, so these two belong there too.

The saved-list picker has no parameters, so a ReadOnly Action(Of Form) field is enough. The save dialog needs the list name, so it has to be a function that takes a string and returns the action. Its behaviour must not change, so every call site swaps in exactly the same steps. That covers the single-answer uses and the two-answer delete sequences that follow with ClickButton "Yes". The existing assertions on inserted items and saved rows should still pass unchanged. That is what proves the refactor is faithful. Other test files probably have the same pattern and need a look.